The seam-handling code in the B-rep translation still uses the old edge-orientation enum value, IwEdgeOrientation.i_Reversed, to detect edges used backwards in their loop. It also calls the point-interval helper as an extension method and passes sampling arguments by a name that no longer matches. Other code now uses IwOrientationType.OppositeOrientation and AngleUtilities. This file needs to match them so it builds and reversed edges are still detected.

Right now, when I compare two edge uses, I flip start and end whenever OrientationInLoop is IwEdgeOrientation.i_Reversed. The related seam code already tests IwOrientationType.OppositeOrientation for the same case, for example when the face turn is collected from its edges. So this file probably no longer compiles against the current orientation type. If it did compile with a mismatched value, reversed edges would fall into the default arm and be read with start and end the wrong way round. I swap both switches to OppositeOrientation. The default arm stays as it is, so every other orientation still keeps the edge's natural order. I considered an adapter between the two enums, but that would only preserve the old name in one place, so I don't add one.

In GetCurveAngleInterval I change the SampleCurve call to pass false and 4 by position. The named argument o_SampleOpenEnd probably doesn't match the current parameter name. I also call IntervalOfOrderedPoints as a static method on AngleUtilities instead of as an extension method. The samples are still dropped into the placement plane, and the 0.01 threshold is unchanged. The null check that throws NotImplementedException stays as it is. Tests should cover two faces that meet along a seam, with one edge used reversed, and check that the endpoints are compared in loop order. They should also check that a sampled arc still gives the same angle interval.